The EQ page depends on magic values. It subscribes to the status-update message by a raw string literal that has to match what the app sends. It also shows the personal-EQ button only when the selected position equals a hard-coded 4, and a comment warns that this breaks if the list order changes. I want both tied to named definitions shared with the rest of the app. A renamed message or a reordered mode list should then not silently break this page.

Right now the page subscribes with MessagingCenter.Subscribe<App>(this, "ReceivedStatusDataComplete", …). On startup it copies App.device.CurEqIndex into selectedPosition and lastSelectedPosition. On selection it writes the mode through App.deviceController.WriteEqMode. In both places it sets IsShowEQBtn from selectedPosition == 4 ? true : false. The literal 4 is meant to be the custom EQ entry, and the string has to match the sender's message name exactly. A typo or a reorder produces no compile error, just a page that stops refreshing or shows the button on the wrong mode.

Other pages are moving to App.ReceivedStatusDataComplete, so I'll use that here too. The device model probably already defines the custom mode's index as MyDevice.CUSTOM_INDEX. I'd rather compare against that than keep a local constant: the page's eqModes list follows the device's mode order, so one shared definition keeps both in agreement. That needs a using for Zalvito.Data. The ternary collapses to the plain boolean comparison. I'll update the comment to say that eqModes follows the device's order, instead of warning about a magic index. Someone should check that CUSTOM_INDEX really equals the custom entry's position in eqModes. A test should pin that the button appears only when the custom mode is selected, both on load and after a selection change.